The play tests look up a component on a transform's game object using the string overload of GetComponent, passing the type's name. That string lookup is not how the game itself asks for components. The helper should ask the same way the game does, via the generic GetComponent<T> with the type taken from the game's own assembly, so the tests exercise the real path.

Today the Component helper fetches the transform's gameObject and reflectively calls GetComponent with the type name as a string. That string path can resolve differently from the typed call the game's code makes, so a test may pass or fail for reasons that have nothing to do with the game. I want the tests to make the same call the game makes. I therefore need the actual Type object, and it must come from the load context that loaded the engine assembly holding gameObject's type. A type from a different context would be a different Type and would not match the game's components. So I find that context with AssemblyLoadContext.GetLoadContext, load the assembly named "Game" from it, and resolve the type by name.

Then I take the parameterless GetComponent, close it over that type with MakeGenericMethod, and invoke it. There is an edge case: GetType returns null when the name doesn't resolve. The name needs to be fully qualified if the type sits in a namespace, and call sites probably need a look for that. A test should check that a known component comes back non-null, and that a missing component comes back in a state that IsNull reports as null.